The sale contract list query misbehaves in two ways. When SALE_TYPE_ID is sent but empty, the query returns no rows, when it should skip that filter. App clients also page with a cursor on the last creation date, but the list is sorted by contract date. This lets pages skip or repeat records. Empty sale types should mean "any type", and app paging should be consistent.

Right now the sale type filter only checks dicParam.ContainsKey("SALE_TYPE_ID"). An empty value still reaches ToSqlInList and produces IN (''). Oracle treats '' as NULL there, so nothing matches, and the existing comment says so. Callers that send the key with a blank value therefore get an empty list instead of an unfiltered one. The fix is to also require !string.IsNullOrEmpty on the value, so a blank value skips the clause like a missing key does. I'm leaving ToSqlInList alone and not making it emit something harmless for empty input. That would still add a pointless clause, and other callers may rely on how it behaves now. I'm dropping the comment because the behaviour it describes goes away.

The second problem is the ORDER BY before QueryPage, which is always A.SALE_CONTRACT_DATE DESC. In app mode the client's cursor is the last creation date, so the sort has to follow A.CREATED_DATE DESC. Otherwise page boundaries drift. I'll branch on StaticConstant.PARA_APP_FLAG being present and equal to "1"; any other value keeps the contract-date order. Ties on the same timestamp still have no tie-breaker, and I'll note that in the comment. Tests should cover a blank SALE_TYPE_ID returning all types, and the app flag switching the sort order.